In the resistor colour code program, picking colours in the 5-band and 6-band lists does nothing. The value, tolerance, limit and temperature coefficient boxes never update, and the band pictures never change colour. File > About... also does nothing, while File > Exit works. The handlers for these controls exist but never run. The 4-band tab and the startup defaults have the same fault. Every colour choice, every formatted text box and the About item should respond as a click would, so the calculator works on all three tabs.

In this part of Form1, each handler has the standard (sender, e) signature and a name that suggests the control it serves: lst5b4_SelectedIndexChanged, lst5b5, lst6b1 through lst6b6, TextBox11_TextChanged, TextBox44, TextBox55, TextBox111, TextBox444, TextBox555, and MenuItem2_Click. None of them carries a Handles clause. VB does not connect a method to an event because of its name, so these are ordinary private subs that nothing calls. MenuItem4_Click is the exception. It has Handles MenuItem4.Click, and that is why Exit works while About... does not. Unless something registers these methods with AddHandler, probably nothing does, though I still need to check the rest of the class to rule it out.

The fix follows the pattern MenuItem4_Click already uses: add Handles with the matching control and event to each handler. I could instead wire everything with AddHandler in the constructor or in Form1_Load. That would put the wiring far from the methods and would differ from the one handler that already works. Handles keeps the binding on the method signature. It does require each control to be declared WithEvents, which the designer normally does. I need to confirm that for every list box, text box and MenuItem2. The other partial file of Form1 needs the same treatment. Form1_Load needs Handles MyBase.Load, otherwise the first entries are never selected at startup. The 4-band list and text handlers also need their clauses.

Once these handlers actually run, their existing behaviour starts to matter. The text shorteners call CDbl on their source box, so an empty or non-numeric source throws. TextBox11 has to hold a number before its handler runs. The same goes for TextBox111 before its handler runs, and for TextBox66, TextBox77, TextBox666 and TextBox777 when their targets change.

TextBox44, TextBox55, TextBox444 and TextBox555 each write into the box whose event they handle. The first write changes the text and raises the event again. The second pass writes identical text, so it should not raise the event again and the loop ends. I want a run to confirm this rather than assume it.

lst6b6 writes TextBox13 and calls no col routine. It keeps doing exactly that. I am only connecting it.

A test should drive the form the way a user does: show Form1, select a tab, let messages pump, then set SelectedItem on the lists and read the text boxes. On the 5-band tab, the startup state should read "100", "1", "101" and "99" in TextBox22, TextBox33, TextBox44 and TextBox55. After choosing Red, Red, Black, Brown, Brown, they should read "2.2K", "1", "2.222K" and "2.178K", and lbl5b3's BackColor should be Black.

On the 6-band tab, the defaults should include TextBox13 at "100". A chosen sequence should then move the value, the limits and TextBox13. On the 4-band tab, Yellow, Violet, Red, Gold should give "4.7K", "5", "4.935K" and "4.465K", with the matching band colours. These checks depend on the event wiring in both partial files being correct.